The card builder's Photo, Text and Design tabs offer only the layout operations. The Photo tab has zoom and rotate but no way to replace the photo or change its corners. The Text tab has kerning, spacing and orientation but no editing of the text, font family, colour or size. The Design tab has only the alignment operations and, when foiled, nudge, so the theme colour and foil can't be changed. Users need to restyle a card from these tabs, for example by picking a new colour scheme, rounding a photo's corners or swapping the photo.

Today the tab factories build fixed operation lists. CreatePhotoOperationTab holds Zoom and Rotate for TOT_IMAGE. CreateTextOperationTab holds Kerning, LineSpacing, LetterSpacing and Orientation for TOT_TEXT. CreateDesignOperationTab holds AlignToTopLeft and AlignToBottomRight, with Nudge between them only when foilED is true. Anything the builder UI draws from these lists can therefore never show the content-level operations, and that is why a user can't restyle the card.

I'll append the missing operations to each factory's list and keep the existing entries in their current order, so alignment and nudge positions don't move. The photo tab gains EditPhoto, Replace and CornerType. The text tab gains EditText, FontFamily, FontColor and FontSize. Both design branches gain ChangeDesign, Color and Foil after the alignment entries. EditPhoto and ChangeDesign are probably marker operations that let the tab be recognised as the photo or theme tab, not buttons the user taps. I'll state that in the doc comments so nobody later removes them as dead entries. I could build a separate tab type for content editing, but these enum values already exist, and one tab per object type matches how the builder is organised. Extending the lists keeps that structure.

Edge cases: both design branches need the same three additions, or a foiled product would lose Color and Foil. Each call must still build a fresh list so tabs never share one, and the comment already promises that. I still need to check whether the view models or the UI filter, order or render by position. If any code indexes into these lists or skips marker operations, the new entries could appear as stray buttons. The resource strings for the "Color", "Corners" and "Replace" labels also need checking.

A UI-level test should walk a greeting card through the tabs. It should open Design, then Color, pick a colour scheme, apply it, and check that the drawing shows the expected colour. It should open Photo, then Corners, pick Round and apply, then Replace the photo from device photos. Finally it should take the card to the cart, which pins down that each tab really exposes these operations and that they take effect.